This part of HyDrawObjectsManager needs to build with AutoCAD's Core application services and System.ComponentModel imported alongside the existing namespaces. Bringing those namespaces in should not change which types the existing code uses, especially the HyDrawSystem component that symbols are read into.

AddComponent currently creates `New Component` and relies on the file's `Imports HyDrawSystem` to resolve that name to HyDrawSystem's Component. SymbolProp.ReadData then fills it from the entity. Once System.ComponentModel is imported in this file, the unqualified name also matches System.ComponentModel.Component, an unrelated class, and VB will report it as ambiguous. Writing `HyDrawSystem.Component` makes the intended type explicit where it is used. I prefer that to an import alias because the fix stays local and does not rename the type for the rest of the file.

Adding the Core import has a similar risk. Both Autodesk.AutoCAD.ApplicationServices and its Core sub-namespace define an Application, so any unqualified `Application` in this file still needs a look. The sibling file currently calls `GetSystemVariable` unqualified. A check should confirm the project compiles and that AddComponent still hands a HyDrawSystem.Component to ReadData.